The callback handler reads `this.connections` by bus id without synchronisation while other threads can add or remove connections. This can corrupt the lookup or throw when timeslot or data callbacks race with connection changes. Those lookups need to be thread-safe.

In the callback dispatch, both the TimeSlot and DataReceived branches call `this.connections.TryGetValue(...)` directly and then invoke `OnTimeslot` or `OnData` on the result. Callbacks probably arrive on a different thread from the one that registers and unregisters connections. An unsynchronised read of the dictionary during a write is unsafe. It can throw or return garbage. The session lookups in `AcquireBus`, `ReleaseBus` and `Send` have the same shape and are getting the same treatment with `lock (sessions)`.

I lock the dictionary only for the lookup itself. Afterwards I test `msgConn != null` outside the lock. That keeps `OnTimeslot`/`OnData` out of the critical section, so a handler that re-enters connection management won't deadlock or stall other callbacks. The catch is that a connection removed just after the lookup can still get one more callback, so the handlers need to tolerate that. This only works if every writer to `connections` also locks on the same dictionary object. I still need to check the add and remove sites. A test should drive callbacks concurrently with connection add/remove and assert that nothing throws and unknown bus ids are ignored.